The Modbus write-enable, test-mode and encoder-enable writes are sent before the board supply has settled, so they may land on a board that isn't ready. The supply check should complete first so those writes only go out once the measured value is in range.

Right now the sequence sets the BIN outputs, waits 100 ms, then sends the write-enable and test-mode writes and FSCoilModbus with MODBUS.CA.ZapEnc, each followed by its settle delay. Only after all that does it call CekejNaInterval(out men, 3, 4). The comment next to that call itself says the Modbus writes are only useful once the supply has settled between 3 and 4. So the order contradicts the stated intent, and the writes can be lost or ignored while the supply is still ramping.

The fix is to move the blocking wait to just after BINNastav(0x11) and the 100 ms delay, ahead of the first write-enable call. The comment then refers to the writes below instead of above. I keep the existing delays and the MUXNastav call that follows unchanged. I'm not adding a second check after the writes, because nothing suggests the supply drops again. Whether men is used later in the method still needs a look, but declaring it earlier doesn't affect that. A test should confirm that no Modbus coil write is issued until CekejNaInterval returns with a value inside 3 to 4.